In the `dianhejiangdexianghuzhuoyong` behaviour, `fun1` and `fun2` each build an iTween argument table into a local named just `val`. That name gives no hint of what the table is for. A reader has to trace it down to the `iTween.ShakePosition` or `iTween.MoveTo` call to understand it. The locals should have names that say whether they hold shake or move arguments. Behaviour must stay exactly the same.

`fun1` builds a `Hashtable` with `iTween.Hash` from six entries: three keys, each fetched through `JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T` with an integer argument, each followed by its value. One value is a `Vector3(0.01f, 0f, 0.05f)`. The table goes to `iTween.ShakePosition` on `transform.gameObject`. `fun2` has the same shape, with the `ysd` field among its values, and passes its table to `iTween.MoveTo`. Both locals are called `val`, so the only way to tell the tables apart is to read down to the call. The purpose of the key-lookup calls is unclear, and I'm leaving them and their integer arguments as they are. Here the shake or move call is the one clear signal of intent, so I'll name each local after it: `shakeArgs` in `fun1` and `moveArgs` in `fun2`.

I could also pull the shared `iTween.Hash` construction into a helper, or comment the keys. But the key strings are unreadable, and a helper would only hide the two calls that carry the meaning. A rename keeps the scope tight and can't change behaviour. Each local is used once, inside its own method, so updating that single use is all that's needed. Nothing outside either method refers to these names. No test can tell the difference. It's enough that the build still compiles and that the shake and move animations run as before.